In the shop view, narrow layouts show products in 5 columns by 3 rows. The cells end up too tall, so the three rows plus their spacing overflow the parent area. The rows should fit the parent height exactly, the same way the columns already fit its width.

For narrow parents (parentRectAspect < rectComparer), UIShopView sets a fixed column count of 5 with 15 cells. cellWidth subtracts four constantSpacing.x gaps, which is correct for 5 columns. cellHeight, however, subtracts only one constantSpacing.y gap before dividing by 3. Three rows have two gaps between them, so the grid comes out taller than cellsParentHeight by one y-spacing. The fix is to subtract 2 * constantSpacing.y, matching how the width is computed, and to update the comment to mention the two row gaps. I am not changing how the spacing itself is set. The else branch probably needs the same check for its own row and column counts. The grid's padding should be checked too, in case it also takes up space. A test should check that, for the narrow case, 3 * cellHeight + 2 * constantSpacing.y equals cellsParentHeight, and that 5 * cellWidth + 4 * constantSpacing.x equals cellsParentWidth.